The component lookup code on the server names object types and permission levels that do not match the shared enums the rest of the system uses. Callers on the server, desktop client and mobile client ask for the same component sets under different names, so requests can miss the intended branch or fail to build. Please align the component source selection and the read-permission filter with the enum member names as they are declared, with the same meaning as today. Read and write access should still count as readable. The doc comments should name the same values as the code.

Today GetComponents picks its source list with a switch over ObjectType. Its cases are named PhysicalComponent, VirtualComponent, PhysicalAndVirtualComponent, RemoteComponent, AllComponent, ComponentsFilter and ValidateLocation. Each case routes to a helper: the physical, virtual, combined and remote getters, GetAllComponentsByCurrentSession, the guid-list branch, and the branch that keeps only components with coordinates. The request dispatcher, the task manager and both clients use yet other names for the same sets, such as Component, Object, MeasurementPoint and LogicalComponent. GetComponentsOfUser keeps a component only if the security manager resolves its level as ReadWriet or ReadOnly. These names probably no longer match the shared enums, so this code is out of step with its callers.

The fix is to use the declared enum member names and keep every branch's behaviour. PhysicalComponent becomes physicalComponents, VirtualComponent becomes VirtualComponents, PhysicalAndVirtualComponent becomes PhysicalAndVirtualComponents, RemoteComponent becomes RemoteComponents and AllComponent becomes AllComponents. The guid-list branch becomes SelectedComponents, and the coordinates branch becomes AllComponentsWithCoordinates. The lowercase "p" in physicalComponents is unusual, but the case label has to match the enum as declared, so I keep it. I could add aliases or a mapping layer that translates old names to new ones. That would leave two vocabularies in circulation, which is the problem here. A direct rename keeps one set of names that the dispatcher, task manager and clients can share.

For permissions, ReadWriet and ReadOnly become Write and Read. I'm assuming Write is a superset of Read, as ReadWriet was, so the filter still admits any readable component. A component whose level cannot be resolved is still dropped, because the TryGet guard stays in place. If the security manager has other values, such as an owner or admin level, they were excluded before and stay excluded. That is worth checking separately, but I won't widen the filter in this change. The comments on GetComponents, GetComponentsOfUser and GetComponentsWithExistingConfigurationAndValue have to name SelectedComponents and Write/Read. That note matters: SelectedComponents is the one branch not already filtered by session, which is why the sibling method passes its result through GetComponentsOfUser again.

Several other places have to move with this. The request dispatcher's case labels for components, users, groups, tasks and remote servers need updating. Its filter-type switch needs the new names: HasConfigurationParam becomes ConfigurationOnly, HasConfigurationParamWithValue becomes ConfigurationAndValue, and ByConfigurationAndValue becomes NoFilter. The task manager's calls need AllComponents. The desktop and mobile request builders need to send AllComponents with NoFilter or ConfigurationOnly. Any remaining references to the old names anywhere in the solution still need a search.

Tests should pin each ObjectType value to its source helper, and check that an unsupported type still throws NotSupportedException. SelectedComponents should ignore entries that are not valid guids or match no component. AllComponentsWithCoordinates should return only components that have coordinates. GetComponentsOfUser should keep Write and Read components and drop components whose level cannot be resolved. A round-trip test should confirm that a client request for AllComponents with each filter type reaches the matching SolsaVelsManager method.